The project does not build: movement-mode code refers to modes that do not exist (a "Run" and a "Locomotion" mode), while the enum only offers Walk, Normal and Sprint. Older saves that hold only the running flag must still load at the fastest pace. Sitting a companion should not require a duration.

When a companion loads, the `vs_movement_mode` ZDO int is read with a fallback taken from the legacy `vs_running` bool. That fallback points at `MovementMode.Run`, which the enum does not have. Its members are Walk, Normal and Sprint. The HUD pace code has the same problem with Run and Locomotion. The old "running" meant the fast pace, so a true flag should map to Sprint and a false flag to Normal. The pace HUD's "walk" test becomes Walk.

I could add Run as an alias inside the enum instead. But the mode is stored as an int, so adding or reordering members in the middle would change what existing saves decode to. Any new member has to be appended.

`SitInChair` gets a default `duration` of 0 so that callers can pass only the chair. Whether 0 means "stay seated" needs a look in the wait handling.

A test should load a ZDO that has no `vs_movement_mode` and check both `vs_running` values. It should also check that a stored mode wins over the flag.